When the trench card is opened for a single object, the caller has no way to give it that object's own title, a note above the rows, or a prefilled name. It always opens with the generic heading and an empty name box. The trench card should open labelled for the object, with its note and name already in place, so the user can tell which object they are editing.

Today TrenchWindow has only one constructor. It takes the members list, lengthM, an optional objectSlope and mustHaveType, and it builds the body under the generic StringTable.dkB() title. A caller that opens the card for one object has to fix up the title, the heading, the note and _name by itself afterwards. Instead I add an overload that takes title, note and name and chains into the existing constructor. It passes null for objectSlope and swaps a null members list for an empty one. Then it sets Title to StringTable.TitlePrefix() plus the title, and puts the title into the first body child if that child is a TextBlock. If a note is given, it inserts it as a Hint at index 1, and it fills _name.Text, using an empty string for null. EnPoleWindow gets the same treatment for its cable line.

Edge cases. If Body is empty, the heading update is skipped, but the insert at index 1 would then throw. I rely on the base constructor always building a head first; EnPoleWindow clamps its insert index with Math.Min, and that is probably worth copying here. Callers that currently build the window and patch it afterwards need a look to move them to the overload. A test should check the window title, the heading text, that the note sits directly under the heading and is left out when empty, and that a null name gives an empty box.